Crossing the lap-pair trigger A twice in a row, with no pass through B in between, should not count as a lap. Only an A-then-B pass should finish a lap. Otherwise a racer could probably gain laps by touching the first trigger again and again, without going round the track.

The rule test for the lap pair already checks that B followed by A adds nothing and that A followed by B adds one lap, read through LapManager.laps.length on the Player. It does not check A followed by A. The lap logic probably tracks which trigger was crossed last. If it keys on "A was seen" and not on "A, then B", a repeat of A could count, or could leave the pair in a state that lets a later B count wrongly. I still need to look at how the lap manager stores that state before I change it.

I am widening the existing test and renaming it to cover the case, rather than adding a separate one. That keeps the whole pair rule in one ordered sequence. After B-then-A, the test sends A, two frames, then A again with two more frames, and asserts the count is still 0. Then it checks that A-then-B still gives exactly 1, so a fix that breaks the normal lap is caught.